In the simulation tests, the cleanup after the tree-and-prop test clears out only the trees and props that use the test's own prefabs, with its own loop. The shared city cleanup in CityObjectTests is the sweep the other tests rely on. This test should clean up the same way, so no objects are left in the shared game for the next test. Separately, the camera test calls DistrictTests.Restore a second time at its end, and that extra call should go.

Right now the finally block of this test runs DistrictTests.Restore. It then runs a delegate inside CityFixture.Sim that walks TreeManager's tree buffer from 1 and calls ReleaseTree on every live tree whose Info is the test tree. It does the same over PropManager's props, releasing those whose Info is the test prop. After that it destroys both prefabs and re-enables the camera. The loop duplicates a cleanup CityObjectTests already has in ReleaseAll, which runs on the BuildingManager and NetManager and probably on the other managers too. ReleaseAll is private, so I have to make it internal and then pass it straight to CityFixture.Sim in place of the hand-written delegate. ReleaseAll still needs a look: I should confirm it covers trees and props before the prefabs are destroyed. Otherwise their Info would point at destroyed prefabs. It may also release objects this test did not create, so I should check that nothing in the fixture depends on them staying.

The camera test calls DistrictTests.Restore after its Assert on CameraController.enabled, as its last statement. I drop that call. A test should pin down two things: the shared game holds no trees or props from this test once it finishes, and the camera controller is enabled again.